The touch pad still reads touch input through the old Shm-prefixed input singleton. The codebase is moving to Zalvovex-prefixed names, and touch handling should use the renamed input class directly. That keeps it consistent with the rest of the migration, and the legacy name can be retired later.

While the pad is pressed and time is not paused, NGUITouchPad asks the input singleton for the touch count and compares it against touchId. It then fetches the real touch position to compute the drag delta from dragStart. Both calls go through ShmUtils.Singleton<ShmInput>. The input class is now ZalvovexInput, and ShmInput survives only as an empty subclass kept for compatibility. So I want this code to name ZalvovexInput. Otherwise it keeps leaning on the alias and could end up with a second singleton instance keyed by the subclass type.

I'll change only the type argument and leave ShmUtils.Singleton, ShmTime and the touchId bounds check as they are. Other files still use those names, so widening the rename here isn't needed. Still to check: whether ShmUtils.Singleton<T> accepts ZalvovexInput, given that ZalvovexInput itself derives from ZalvovexUtils.Singleton. A test should confirm that the drag still tracks the expected touch and does nothing when the touch count is at or below touchId.